The income rules are being rebalanced and the new-player guide is no longer in the way of this flow. The rule test still skips the guide and checks the old income tier 2 ratio of 1.1. It should check that income tier 4 gives a money ratio of 1.2 and 10 second-times.

Today the test builds a game with Build(1, 2, 0, 3) and presses Canvas/Guide/Skip before checking anything. It checks the summed SecondTime values and that getSecondTimes is 9. Then it sets income id 2 and expects getMoneyRotio to be 1.1 with second-times still 9. Last, it sets income id 4 and expects 10. With the income and guide behaviour changing in other files, the guide press is probably no longer needed, or no longer valid, before these rule checks. The tier-2 expectation also no longer describes a meaningful step.

I will keep the base second-time checks as they are, since those rules do not change. I will drop the guide skip and the tier-2 step. After switching to income id 4, the test will check that the money ratio is 1.2 and second-times is 10. That covers both effects of the top tier in one place, instead of only the count. It still needs a look that nothing else in the setup depended on the guide being dismissed.